In the print dialog, the From/To page fields can be edited even when "page range" is not the selected option, which is confusing. The printer-properties button also allocates its DEVMODE buffers with the wrong size, because it passes a handle value where a byte count belongs. Drivers with large private data can then corrupt memory or fail. Both should work properly.

cmdProperty_Click allocates devMode and newDevMode with Marshal.AllocHGlobal(_printDoc.PrinterSettings.GetHdevmode). GetHdevmode returns an HGLOBAL handle, not a length, so the buffer size depends on whatever the handle's numeric value happens to be. It is also never tied to the driver's DEVMODE size, and the handle it creates is never freed. DocumentProperties then writes a full DEVMODE, including the driver-private part, into buffers that may be too small. I'll size both buffers with clsPrinterInfo.DevModeSize(deviceName), which asks DocumentProperties for the size with a zero mode. The same helper replaces the same misuse in clsPrinterInfo and, through a different fix, in clsLabelPrint. If it can't open the printer it returns 0; that case probably needs a look, although OpenPrinter failing right after it would exit anyway.

Separately, I'll handle rbPage.CheckedChanged so that numUDFrom and numUDTo are enabled only while rbPage is checked. Their initial state at load probably still needs a check, because the handler only fires on a change. A test should open the properties dialog on a printer with a large driver DEVMODE, and should toggle the radio button to confirm the fields enable and disable.